In the tutorial checkpoint script, the private Rigidbody field is named with a single letter, so it is unclear what it holds. The field should get a descriptive name that says it is the car's Rigidbody, so the trigger logic reads clearly. Behaviour should stay the same.

TutorialCamePointCheck keeps a private Rigidbody field called r. When something tagged "Car" enters the trigger, the handler fills r from the collider's parent only if it is still null. In the same handler it takes the VehicleControl from the parent, turns off CarCameras on the main camera and hides the on-screen UI panel. The one-letter name says nothing about whose Rigidbody this is, so readers of later code that uses it have to trace back to this lookup. I'm renaming it to carRigidbody to state that it belongs to the car.

The field is private, so no other class can use it. That limits the rename to this file, but every use of r elsewhere in the class still has to change with it, and I need to check those before compiling. Unity does not serialize a private field without an attribute, so scene and prefab data are probably unaffected. Behaviour stays the same, including the lazy null-check, so nothing new needs a test. A quick run of the tutorial checkpoint is enough.